The 6th Night and Custom Night entries on the main menu only respond when the saved night happens to be 5. A player who has unlocked them can be left unable to start them, for example when the saved progress is night 1. Unlocked entries should always start their night, whatever night is currently saved, because unlocking is what earns access to them.

Right now the menu handler in MenuNavigation gates cursor positions 3 and 4 on `wichNight == 5`. The comment says Start uses 5 as the limit as well. So these entries are really tied to the saved night and not to whether they are unlocked. If `wichNight` holds any other value, pressing A on them does nothing, even when `sixNight` or `costumNight` is 1. I'll gate position 3 on `sixNight == 1` and position 4 on `costumNight == 1`, the flags that mark them as unlocked. I won't widen the night check to something like `>= 5`. That would still couple access to progress and leave the original complaint in place. Selecting night 6 still overwrites `wichNight` with 6 and saves it, as it does today. Whether Start's limit needs revisiting with this change is something I still need to check.

In the tests, the two existing facts become theories run with saved nights 5 and 1. They should confirm that the 6th Night entry stores 6 and shows "Night 6", and that Custom Night reaches the "customNight" scene and goes on to night seven in both cases.